When a failed cluster member comes back, this server removes every device listed in the member's dataset. That includes devices whose ids collide with devices this server already owned, so the server loses its own devices on resume. Resume should take away only the devices that the failover actually brought in, and leave this server's own configuration intact.

Today handleclusterresume walks clusterdataset.DEVICES. For each id that also exists in serverdataset, it detaches the parsers and removes the device data. The failover merge imports rows one by one and catches ConstraintException for rows this server already holds, so a colliding row is never attached. But the member's dataset still lists that id. On resume, the id check in serverdataset finds this server's own device, and that device gets deleted. The member's dataset cannot tell me whose row it is, so I need a record of what the merge really added. I'll keep a list of device ids in sServer and append an id only after ImportRow succeeds on the DEVICES table. Resume will iterate that list instead of the member's rows, then clear it together with clusterserverid and clusterdataset. I'm keeping the existing serverdataset presence check so that ids already gone are skipped.

The test failover dataset will carry two devices. Device 2 collides with this server's "Fake MJPEG". Device 9 is new. After resume and stop, querying DEVICES in server.db should return exactly 1 "File replay" and 2 "Fake MJPEG". That proves device 9 went away and device 2 survived.